Field definitions across the record classes name the same constructor options inconsistently: isRequired, required, mandatory, campoPreenchimentoObrigatorio, and here isOpcional. In this register, COD_MOD's declaration reads as optional even though the model code should be required. One clear naming is wanted so each field's obligation is obvious at a glance.

Today this Bloco D register, the one that validates against situacoesRegistroD200 and modelosRegistroD200, declares _codigoModelo as an Alpha of length 2 with a positional false and the named argument isOpcional: true. Read literally, that marks COD_MOD as optional. Yet the register checks the model against a fixed list, so the field should be required. The other registers spell the same idea as isRequired, required, mandatory or campoPreenchimentoObrigatorio. Matching the Portuguese field names to one English name is part of a wider rename that also brings in scale for decimals and numeroDecimais, value for defaultValue, and isFixed.

I am declaring COD_MOD with isMandatory: true and leaving the positional false and the rest of the field list as they are. I still need to check what isOpcional was bound to in the constructor, so I know whether this flips real validation or only the wording. The other Alpha, Numerico, NumericoData and NumericoCodigoIdentificacao call sites must move to the same names, or they will not compile once the parameters are renamed. A test should show that an empty COD_MOD in this register fails validation or is flagged.